The PDF/DXF test claims to follow ThisRule_PDF_DXF.Start step by step, but its export part is a hand-copied version of Start's code. It builds the PDF, DXF, STP and MODYFIKACJA_<date> folders itself and calls ExportHelper directly. If the rule's export logic changes, the test keeps passing against its own copy, so it no longer checks what users actually run. The export work should be callable on its own, taking the open drawing and the workspace path, so the test can exercise the rule's real export path and check what lands in MODYFIKACJA.

Right now Start does all of the export work inline. It takes the drawing's file name and builds the PDF, DXF, STP and MODYFIKACJA_<date> paths under wspPath, creating each folder. Then it checks whether sheet 1 has any drawing views, and stops with "Rysunek nie zawiera widoków" if it has none. Otherwise it exports the PDF and the TELDENEX.ini DXF, plus a laser DXF if RoboLaserAccess says this is a sheet-metal part drawing. It also exports a STEP of the model taken from sheet 1 and copies the outputs into MODYFIKACJA. Start can't run in a test because it needs WPF, so the test rebuilt the folder and export sequence by hand. That copy already leaves out the empty-sheet check and the laser DXF, and it will drift further as Start changes.

I'll move the export body into its own method, EksportujPliki(drawDoc, wspPath), which returns the MODYFIKACJA folder path. It returns Nothing when sheet 1 has no views, and Start turns Nothing into the red spinner message and the early return. That keeps the spinner, which is the WPF-dependent part, in Start and leaves the method free of UI, so the test can call it. I considered making Start itself testable by abstracting the spinner. That would be a bigger change, and the file-producing part is what actually needs checking. The method takes wspPath as a parameter rather than working it out, so the test can point it at its temp workspace _ws.

The order of operations should stay as it is: the folders are created before the views check, as the old comment noted. The laser branch stays tied to RoboLaserAccess.CanExport and IsPartDrawing. For the test's assembly drawing that branch probably doesn't fire, which fits the test expecting exactly three files. The method is private, so the test goes through the existing Krok reflection helper, as it does for the other steps, and casts the result to a string.

The test should pin down that running the method on the drawing ROBO SAVE left open (Drawings\A-400.idw) produces exactly A-400.dxf, A-400.pdf and A-400.stp in the folder it returns. It should also check that the STEP contains PRODUCT('A-400', which shows the model was resolved from sheet 1 and the file is named after the drawing. I'll also rewrite the comment so it says EksportujPliki does the naming and copying.